The ENST project no longer builds against the current DotnetEdsNIFParse wrapper. The NIF data class, which loads a NIF file's bytes, serializes them back and exposes the Head and Data boxes, still refers to error codes and container IDs by names the wrapper does not use anymore. The same is true of several other box and data classes. It also imports ENST.Properties, which it does not need. The NIF data class and its callers should compile against the wrapper's current names and behave as before: success checks, the Head/Data accessors, Description and PrepareDataBox.

The NIF data class wraps a native parse handle. Deserialize() creates a reference from rawdata through EdsCfpCreateRefFromUserBuffer. It calls base.Deserialize only when the returned ErrorCode equals the success value. The byte[] overload first sets err_code to that same success value, then stores the input and delegates to the parameterless version. The serialized-data getter copies the output into rawdata only when Serialize succeeds and isValid is true. The Head and Data properties, Description and PrepareDataBox look up the root Head and Data containers through GetDeserializedData and SetNewData, using ContainerID members.

The wrapper now names these members differently. Success is EDS_ERR_OK, not ErrorCode.Success. The root containers are kEdsContainerID_Root_Head and kEdsContainerID_Root_Data, not NIF_CONTAINER_ID_HEAD_SETTING and NIF_CONTAINER_ID_DATA_SETTING. Other classes in the project are in the same state. The serializer base checks NoError, DataBox uses ContainerID.DATA and NSET, and SmhiBox uses NIF_CNTID_* names. The code clearly grew against several naming schemes for one enum. The cause is naming drift, not a change in logic, so the fix is to rename in place to the wrapper's current identifiers. Each comparison keeps its direction and each container keeps its role. The using for ENST.Properties can go, because nothing in this file probably draws on it; I'll confirm it still builds without it.

I could add aliases or extension constants so the old names still resolve, but that would hide the split the project already has. Some files say Success, some NoError, and the wrapper says EDS_ERR_OK. One vocabulary that matches the wrapper is easier to maintain, so I'll use the wrapper's names directly everywhere. The containers follow a path-style scheme: Root_Data, Root_Data_Nset, and Root_Data_Nset_Acts_Spst_Smhi further down. That layout shows the hierarchy, which is another reason to adopt it and not map it back to older names.

The rename has to be complete and exact. If the wrong container ID lands in the Head property, it would still compile but fetch the wrong box. So I'll check each Head use against the Head ID and each Data use against the Data ID. That includes the Description property and PrepareDataBox, not just the accessors. Every success check must still compare against the success code with the same == or != as before, so error paths still skip base.Deserialize and leave rawdata untouched. The other files need the same treatment. The data class compares Deserialize results against the new success code. DataBox and SmhiBox take the path-style IDs. The serializer's switch moves to the current EdsDataType names, and the ActsBox mode check moves to the wrapper's FTP mode enum. One file's using also becomes a using static, so ContainerID resolves unqualified.

A test should load a known-good NIF byte array through Deserialize(byte[]) and expect EDS_ERR_OK. It should check that Head and Data return non-null boxes of the right types. Description should hold the text from both boxes. A round trip through the serialized-data getter should return bytes that deserialize again. A malformed buffer should return a non-OK code, and the getter should then leave rawdata as it was. PrepareDataBox should set DataManager.Instance.SavedNset when an Nset box is present.